The e-billing end-to-end test stops once the invoice is delivered to SixPaynet. It never confirms that the sent invoice was recorded in the e-bill invoices store. It also never covers asking for an invoice's status back. Both steps should be covered end to end, so that a break in either shows up as a failed test.

The test today sends an invoice through the service and checks that one message reached the fake SixPaynet server with the receiver's Pid in it. It checks nothing on the database side. LoggedInPortal records executed statements, so I can assert that an INSERT into [terpEBillServiceInvoices] ran. That shows the sent invoice was stored, not only transmitted.

For the status round trip I call GetInvoiceStatusesAsync with the same Invoice and wait for the GetInvoiceStatusesCompleted event. I pump WinForms.Application.DoEvents in a loop with a 30-second limit, because the completion probably comes back on the UI message loop. Before calling, the status update needs the connector item to appear locked. So I register a business object and stub the tbw2Items row for Connector with Item_BOID 101. The test should pin down three things: no error, a non-null Result, and an UPDATE to [terpEBillServiceInvoices], meaning the factory wrote the status back. If the event never fires, `listed` stays null. Assert.Null(listed?.Error) still passes then, but reading listed.Result throws a NullReferenceException.